The work-order print page is currently open to anonymous visitors, and portal partners can also act on orders that belong to other partners. Printing should be restricted to staff roles, and the role restriction should be covered by tests that check the authorization rules MVC itself applies.

Controller tests in this suite call actions directly on a controller that TestApp prepares. Attributes such as Authorize never run that way, because MVC evaluates authorization filters before it invokes the action. Changing PrintController from AllowAnonymous to a role list could therefore not be checked by calling WorkOrder. I need a test helper that reproduces the filter step. It finds the action through ReflectedControllerDescriptor, builds an AuthorizationContext, asks FilterProviders for the filters, and runs each IAuthorizationFilter in turn until one of them sets a result.

Going through the real provider pipeline is better than reading attributes by reflection. It also catches global filters and AllowAnonymous, and the check stays as close to production as possible. The helper returns null when the request may pass. That covers three tests: anonymous users and PartnerPortal_User get HttpUnauthorizedResult, while User passes. A missing action probably throws inside the AuthorizationContext constructor, which is acceptable in a test helper.